When the podcast options file can't be found, the error dialog names only the file. It doesn't say which folder was searched, so users can't tell where the file was expected or fix it. The message should also show the options folder.

In this file, two catch blocks handle a missing options file, one for ConfigFileNotFoundException and one for FileNotFoundException. Each calls ResetAll and then builds the dialog text from Sr.GetString("FileLoadError", filename) with only the file name. The message can't tell the user where the program looked. The options folder comes from a list of folders and is not fixed, so the missing folder is the real gap. I'll pass the directory as a second argument, taken from PodcastConfiguration.GetInstance().GetConfigFileDirectory(). I'm using the singleton rather than the exception because neither exception type carries the directory.

The FileLoadError resource text also needs a second placeholder, and I still need to check that. The other form that shows FileLoadError gets the same argument, so all the callers stay in line. A test should check that the formatted message contains both the file name and the current options folder. It should also cover the case where the file was taken from a non-default folder.